The server-projects code under Cyravex.SelectionTool.Platform.Siemens.ServerProjects does not compile. It imports Cyravex.TstCloud.Business.Web.Models.Enums and Cyravex.Business.GlobalConstants as if they were namespaces, but they are classes. The file should build again, with its cloud enums and global constants still usable without qualification.

This file has plain using directives for Cyravex.TstCloud.Business.Web.Models.Enums and Cyravex.Business.GlobalConstants. Both of those names are types, so the compiler rejects the directives. The other files that use them have the same problem. The code that refers to the enum types and constants without qualification then fails as well. The fix that keeps the body unchanged is `using static` for both classes. That brings their static members and nested types, including the nested enums, into scope. I could instead qualify every use as Enums.X or GlobalConstants.Y, but that touches many lines for no gain. I'll also drop `using Cyravex.Base.Models;`, which is probably unused here. I still need to confirm that nothing in the file resolves through it.

The main risk with `using static` is ambiguity. A nested type or member of Enums or GlobalConstants could share a name with a type from Cyravex.TstCloud.Business.Web.Models or another imported namespace. I need to check the build for ambiguous-reference errors. The same rewrite has to go into every file that imported these names as namespaces, in the CloudNotification models and views, the MallLogin code, the OrderList view models and others. The real test is a clean build of all affected projects. After that, a quick check that enum-driven cloud notification behaviour is unchanged.